Tapping the dark background overlay behind an open window does nothing; only code calling the window's empty-space handler closes it. Tapping outside a window should dismiss the topmost visible window the same way, so players can close windows by tapping the empty backdrop.

Right now the scene builder creates the BackgroundOverlay node with only a full-screen Image, so there is nothing to receive a click. The window stack test calls storage.emptySpaceTap() and workshop.emptySpaceTap() directly, which proves the handler logic but not that a real tap ever reaches it. I'll give the overlay a Button whose onClick listener looks up gui.CurrentVisibleWindow and calls emptySpaceTap on its Window component. Resolving the window at click time, rather than wiring each window separately, means the single shared overlay always targets whichever window is on top of the stack.

One edge case is a click when CurrentVisibleWindow is null. The overlay should be inactive then, since the test expects backgroundOverlay to be hidden once the last window closes, but that is worth keeping in mind. In the test I'll replace the direct calls with Click(gui.transform, "BackgroundOverlay"), including the final close of storage. The assertions then pin down the real behaviour: the first tap is ignored while storage stays open; a tap closes workshop and returns to storage, which becomes the last child and keeps the overlay visible; and a final tap closes storage and hides the overlay.